Documents attached to single items, such as a maintenance task, a spare part, a risk or a contract, cannot be checked for read or write permission today. Only the list-level purposes have a policy. Any other purpose ends in an exception when the document list asks which policy applies. The new sidebar document lists are meant to work for these item-level purposes too. Each item's documents should follow the same read and write permissions as its module: maintenance, spare-parts list, risk management or contract management. Users then see and edit exactly the documents their module rights allow.

Right now `MapToWritePolicy` looks the purpose up in `WritePolicyMapping`. The lookup in `ReadPolicyMapping` probably works the same way. If the purpose is not in the dictionary, the method throws `ArgumentOutOfRangeException`. Only the module-level purposes have entries, such as Ereignisliste, Teleserviceliste, Risikomanagement and Vertragsmanagement. The item-level purposes Aufgabe, InstandhaltungAufgabe, Ersatzteil, Risiko, Vertrag and VertragDetail have none. So a document list filtered to one of these purposes fails as soon as a command asks for a permission. The new sidebar base class exposes such a filter through `VerwendungszweckFilter`.

I add each item-level purpose to both dictionaries and point it at the policy of the module it belongs to. Aufgabe and InstandhaltungAufgabe map to the InstandhaltungDurchfuehren policies. Ersatzteil maps to ErsatzteileErsatzteilliste, which Teleserviceliste already uses. Risiko maps to Risikomanagement. Vertrag and VertragDetail map to Vertragsmanagement. I could instead give `MapToWritePolicy` a fallback policy for unknown purposes. I don't, because a fallback would hide a missing entry. A mistake should stay a loud exception, not a quietly chosen permission. I keep the throw and only reword the comment so it no longer gives a fixed count of purposes. That count would go stale every time a purpose is added. The comment's instruction to add any new purpose to both maps still holds, and I follow it here.

There is one edge case to check. The dictionaries are built with a collection initializer. If two enum members share the same underlying value, as an alias would, the second entry would probably throw a duplicate-key error when the static fields are initialised. That would break every policy lookup, not just the new ones. So I need to confirm in the enum that Aufgabe, InstandhaltungAufgabe, Ersatzteil, Risiko, Vertrag and VertragDetail are all distinct from each other and from the existing members. I also want to make sure that all six members actually exist in `EDokumentVerwendungszweck`. The policy names must match policies that are really registered, especially the InstandhaltungDurchfuehren pair, which this map has not used before. Any callers that special-case these purposes still need a look.

A test should go through every value of `EDokumentVerwendungszweck`. It should assert that the read and write mappings cover the same set of purposes. It should check that each new purpose resolves to the expected read and write policy strings. It should also confirm that a value cast from an unknown number still throws `ArgumentOutOfRangeException`. Touching the mapping class once in the test also shows that the static dictionaries are built without a duplicate-key failure.